The collections form misbehaves in three ways. After a new collection is read, the Coletas grid and the collection combo box are refilled from a list that never reports changes. Their current position can be stale, so the new entry may not show or be selected properly. The first and last reading times carry over from earlier collections, so any collection chosen later shows a time range that mixes in readings it does not own. And if I double-click a collection on Coletas before ever opening the Medidas tab, that tab still jumps to the first collection. Each view should reflect only the chosen collection and the current list.

PreencherColetas clears DataSource on dgvColetas and cbbColetas and then sets it back to interfaceUSB.ColetasRealizadas. That list is a plain list that raises no change notifications. The CurrencyManager the form keeps for it in BindingContext still holds its old count and position when new collections are added. Rebinding to the same object reuses that manager, so I refresh it first by casting BindingContext[interfaceUSB.ColetasRealizadas] to CurrencyManager and calling Refresh(). This is lighter than moving the list to a notifying collection, which would touch the USB class and the serialized list of Coletas.

TesteHorario only widens primeiraMedida and ultimaMedida. Its summary says they start at DateTime.MaxValue and MinValue and are never reset, which is the bug: the range grows across every collection viewed. Resetting inside TesteHorario would not work because it runs once per reading. Turning the fields into locals would ripple to whatever reads them later, which I would still need to check. So each caller that loops over coleta.MedidasLidas resets both fields just before its loop. That means the loop next to maior and menor, and the one that refills dgvMedidas. I also rewrite the summary to say so. An empty MedidasLidas would leave the sentinels in place; the existing comment assumes a collection has at least one reading, and I keep that assumption.

tabMedidas_Enter runs only on the first visit and forces SelectedIndex to 0. I make it do that only when SelectedIndex is below 0, so a choice made by double-clicking on Coletas survives. The empty case still throws on index 0 and is still caught. Tests should pin down three things: two collections with disjoint times each show only their own first and last times; a newly read collection appears in both the grid and the combo box; and a selection made before the first visit to Medidas is still the selected collection after entering the tab.